Several views no longer build: their string-path binding calls, written as bare `SetBinding(property, "path")` inside the view class, do not resolve. PlayerProgressView is one of them. These views should compile again and keep binding exactly the same view-model properties, so progress, live state and tags still update.

In SetBindings, PlayerProgressView binds TrackProgressProperty, TrackViewModelProperty, IsLiveProperty and HasTagsProperty to PlayerProgressViewModel members by bare `SetBinding(property, path)` calls. The string-path overload is probably an extension method on BindableObject rather than an instance member. C# only resolves an extension method through an explicit receiver, so the bare call inside the class fails. I qualify each call with `this.` and leave the property and path arguments unchanged. `_tagsListView.SetBinding` already names its receiver, so it stays as it is. Wrapping each path in a Binding object would also work, but it adds noise.

The same fix is needed in the other cells and sliders. Calls that pass a BindingBase probably still resolve to the instance method and can stay bare, but that needs a check. A couple of nameof references use view-model names that need local aliases. A test should check that the view builds and that changing CurrentProgress, IsLive and HasTags on the view model still updates the matching properties on the view.